When a nurse enters special instructions containing an apostrophe on the blood transfusion monitoring page, the saved text comes back with the apostrophe doubled ("patient''s"). The instructions should be stored and shown exactly as typed, since they guide the transfusion.

Right now, when the page fills NsTransfussionMonitoringDto, it takes paramData("Spcialinstrn") and replaces every single quote with two before setting FOLLOWINSTRUCT. That only makes sense if the value is spliced into SQL text. The data layer's queries I can see, such as LoadBloodBankDetails and CheckBloodTransfusion, pass values as @p0-style parameters. The save method probably binds FOLLOWINSTRUCT the same way, but I still need to confirm that. If it does, the doubled quote is written to bmc_followinstruct literally. The fix is to pass the text through unchanged. Undoing the doubling on load would be the wrong place, because the stored value itself is wrong.

I should also check the other text fields on this page for the same replace. Records that were already saved keep their doubled quotes, so they may need a one-off cleanup. A test should save "don't stop" as the instruction, reload it through LoadBloodTransfusionDetails, and get "don't stop" back with a single apostrophe.